Tapping on the realm map does nothing useful today. A tap on a site should open that site's menu, and a tap on a march should open that march's. A tap on an empty tile should open the tile's realm menu, the same way taps work in the city view.

The realm camera controller already turns positions into tile coordinates with PositionToCoordinate. That helper is private, so nothing outside the camera can map a screen tap to a RealmCoordinate. The camera also never registers itself anywhere. Any code that needs the active realm camera has no shared place to find it, unlike the city side, which works through the NavigationController singleton. I am adding a realm input handler, modeled on the city's input controller. It converts the tap position with the camera's ScreenToRealmPosition and then with PositionToCoordinate. I make PositionToCoordinate public instead of copying the tile-size floor math, so the two cannot drift apart.

In OnEnable I set NavigationController.Instance.realmCameraController to this before the early return on positioned. That way a camera that is re-enabled still registers itself. NavigationController needs that field, which still has to be checked. Tests should cover three cases. Negative positions must floor to the correct tile. A tap on a tile that holds both a site and a march must go to the site. A tap on an empty tile must open the tile's menu.